When product selection is given an unknown product name, the test only checks that the return code is InvalidProduct. The message that explains the failure to the user goes unchecked. A test should also pin the text of that message, including the rejected name, so regressions in user-facing wording are caught.

The current test calls LicenseSelector.SelectLicenses with "VISION" and only asserts that ReturnCode equals ReturnCodeEnum.InvalidProduct, all inline in a single expression. The error message on the result is never looked at. That leaves a gap: the message could come out empty, untranslated, or missing the product name, and the test would still pass. This matters because the wider test work is about texts reaching the user as the program uses them. The new resources tests check that translated messages carry their arguments.

I'll keep the result of the "VISION" call in a local so I can assert on both fields. I'll keep the return-code check and add an exact comparison of ErrorMsg against "Invalid product: VISION". That pins the wording and shows the offending product name is put into the text. The call goes through "ENG", so the English string is the expected one. The earlier "VISUM" assertions need no changes.